The hardware driver talks to the GC using bare parameter numbers such as 149, 248, 166, 167, 139, 269, 252, 0, 184 and 185, plus literal state values like 3, 4 and 8. Several locals have misleading names: parameter 139 is called the system mode, the program-information counts are called start and end events, and the PC's own address is called the GC address. This makes the protocol code hard to read and easy to get wrong. The code should say what each parameter and state means, with names that match, and instrument behaviour must stay exactly the same.

Right now the driver passes raw integers to the service layer everywhere. IsFindTrayOrientationOperationCompleted reads status parameter 149 into a local called enumInt. The activation write uses parameter 248 with method 0. The log reader calls ReadProgramInformation(5, ...) and then asks for 166 and 167. PerformTrayOrientationIfSamplerReady reads 139 into systemMode and compares it with 8. The lock check requests 269, 252 and 0, then compares the run phase with 3 or 4. The data-port setup writes 184 and 185. The comments carry most of the meaning, and some of them are wrong. Parameter 139 is the autosampler's state, not a system mode, and the second output of program information 5 is a maximum event count, not an end event.

My fix is to refer to every parameter through the named ID groups in RALVORA.Common.Hardware.Constants, so the file needs that using. Status reads go through StatusParametersId: UpdateTrayPositionComplete, LogFaultProgram, LogTime, LogFault, AutoSampler.State, LockStatus, RemoteControlEnable and AnalysisPhase. The method write uses MethodParametersId.ActivateMethod, and the address and port use ConfigurationParametersId.IPAddress and PortNumber. State literals become enum comparisons: RunState.Monitoring and RunState.Running for the run check, and AutosamplerStateEnumeration.IdleReady for the sampler. I could add private constants inside this class instead, but the simulator and its parameter setup need the same IDs. One shared vocabulary keeps them from drifting apart. I am leaving the activation value 5 as a literal for now, because I don't have a meaning for it that I can check.

I also want to rename the locals to match the protocol meaning. enumInt becomes naturalValue, startEvent and endEvent become eventCount and maximumEventCount, systemMode becomes samplerState, and gcAddress becomes localAddress, since it is the PC's address on the control connection. The boolean ternaries in the lock check become plain comparisons: `== 0` for unlocked and `!= 0` for enabled. ReadTypeOfComponent and CheckIfComponentPresent lose their temporary variables and return the service call directly.

All of this is meant to change no behaviour, so the main risk is a constant carrying the wrong number. Each ID must match the literal it replaces. UpdateTrayPositionComplete must be 149, ActivateMethod 248, LogFaultProgram 5, LogTime 166, LogFault 167, AutoSampler.State 139, LockStatus 269, RemoteControlEnable 252, AnalysisPhase 0, IPAddress 184 and PortNumber 185. Likewise RunState.Monitoring must be 3, Running 4, and IdleReady 8. I have to confirm each of these against the definitions. A single mismatch would silently send a different parameter to the instrument.

Order also matters. The log reader takes index 0 as the time and index 1 as the fault code. The lock check reads its replies by position, so the new array has to keep the order lock, remote enable, then analysis phase. When the reply is invalid, all three flags stay at their defaults, and Connect still reports the instrument as locked. The comments that quote the numbers (139, 149, 166/167, 269/252/0) still make sense next to the named IDs. I am correcting the wording of the sampler comment to say state rather than mode.

Tests should fix the numeric value of every constant and enum member used here, so a later edit to the shared definitions can't shift the wire protocol unnoticed. Against a fake service, they should check three things. The lock check must report unlocked only when the lock reply is 0, enabled when the remote-enable reply is non-zero, and in run only when the phase is 3 or 4. Tray orientation must run only when the sampler is present and its state is 8. The data-port write must send the local address bytes and the port under the expected IDs.